The BingX stop/take rebinder builds its ActiveOrder with argument names that don't match the model. The names are ExchangeOrderId, ExchangeName, Quantity, AvgExecutedPrice and CloseOrderType, and it also uses MarketType.UsdtFutures. So restoring a stop-loss or take-profit from an exchange report doesn't compile. It should build an order the same way the other BingX loaders do, so that restored SL/TP orders reach the stop/take manager again.

When a report arrives for a trigger order, the rebinder creates an ActiveOrder and passes it to _stopTakeManager.RestoreFromExchangeOrder. The call uses parameter names that don't fit the model. It passes null for ExchangeOrderId and AvgExecutedPrice, uses ExchangeName instead of exchangeId, Quantity instead of remainingQuantity, and CloseOrderType instead of kind. It also uses MarketType.UsdtFutures and PascalCase labels. The BingX futures and spot loaders and the pending-order use case are all moving to the camelCase set: orderId, clientOrderId, symbol, exchangeId, marketType, price, remainingQuantity, originalQuantity, side, status, createdAt and kind. The futures loader uses MarketType.Futures. I'll follow that set and drop the two nulls rather than make up new fields.

The values stay the same. The trigger becomes price, report.OriginalQuantity fills both quantities, status is New, and kind is TakeProfit or StopLoss depending on isTake. The futures loader now sends non-conditional orders to Regular, so Regular, TakeProfit, StopLoss and PendingStop are probably the live kinds. I should still check that no other caller uses the old names. A test should check that a rebound take report produces a Futures order with kind TakeProfit, price equal to the trigger, and matching quantities.